The server numbers bounty goal stages from 1, so stage 1 is the first. The client treats the finished stage number as a zero-based index into the star list. As a result, the bounty reward popup shows the wrong stage's stars. It should show the stars of the stage the server actually reports.

In BountyModel, the finish_stage read from finish_node is stored straight into m_finish_stage_idx. That value then indexes m_star_list to get m_finish_stage_star. Because the server counts stages from 1, the client picks the star entry one past the real one. When the final stage is reported, the index is probably one past the end of the list. The fix is to subtract one where the value is stored, so every later reader of m_finish_stage_idx sees a zero-based index. I'll update the comment too. Adjusting at each reader instead would scatter the offset around the code. A server stage of 0 would now give -1, so I should check whether such input can still arrive.

The test BountyGoalRewardPopsUpAndLeadsToTheBounty currently injects [[7, 0]] into the stub svr_bounty.json. That encodes the old zero-based assumption. It needs to send [[7, 1]] for the first stage, with its comment corrected to match. The test should still confirm that the BountyReward popup opens over the main city and leads to the bounty, now using the server's real numbering.